The notify icon control is hard to read. Every reference to the Windows service wrapper spells out its fully qualified type name, BriroFen.Common.Wpf.CustomControls.WpfNotifyIconControl.CustomWindowsService. That happens in the dictionary field, in several foreach loops and in the spot where services get created. The private helper that swaps the tray icon is also named SetIconBaseOnState, which reads like a typo. A related VideoOS helper file imports its own namespace for no reason. I'd like these cleaned up so the code is easier to scan and maintain, with no change in behaviour.

Right now the notify icon control keeps its monitored services in availableServices. That is a Dictionary keyed by service name, and each value has the long, fully qualified CustomWindowsService type written out twice. The same long name comes back in the popup message builder, which loops over the services to append each DisplayName and Status. It also shows up in the dispose path, which unhooks ServiceStateChanged and disposes each service, and in the method that adds a service when it isn't already present. Finally it appears in the running-state check, which compares each Status against ServiceControllerStatus.Running. None of these spots needs the qualification as far as I can tell. The type sits in a sub-namespace of the file's own namespace and the file has no using for it, which is probably the only reason the full name got written out.

The fix I want is one using directive for BriroFen.Common.Wpf.CustomControls.WpfNotifyIconControl at the top of the file, and then the short name CustomWindowsService everywhere. I could add a using alias instead, or move the class into the parent namespace. The alias only adds indirection. Moving the class would touch other files and change its public namespace, and this is meant to be a pure readability change. A plain using keeps the type where it is and shortens every use. Before I commit to it, I still need to check whether some other type named CustomWindowsService is visible in this file, because the short name would then be ambiguous. The compiler will tell me if it is.

Next I rename SetIconBaseOnState to SetIconBasedOnState. It is private, so the only callers are in this file. One is the CurrentState setter, which stores the value and then refreshes the icon. The other is the initialization code, which sets it before making the notify icon visible. Both need the new name. Because the method is private, no other assembly can depend on it, so the rename is safe to do here.

In the VideoOS helper file, the using for BriroFen.Common.Helpers.VideoOS sits right above a namespace declaration with the same name. That import does nothing, so I remove it. One thing to watch: removing an import like this can occasionally expose a name-resolution difference. Here the namespace is identical, so I expect none.

There is no new behaviour for a test to pin down. The real check is that the solution still builds with no ambiguity errors. Beyond that, any existing coverage of the control should behave the same. The tray icon should still update when CurrentState changes, the popup text should still list each service with its status, and disposing the control should still unsubscribe from and dispose every service.